When an estimate is opened, its option's material items are not loaded with the other option data, so material lines can be missing until something else loads them. Also, after two of the estimate save flows finish, the screen shows the estimate as approved and signed even though those flows do not approve it. The screen should show materials on open and reflect the estimate's real state after saving.

Initialization loads the selected estimate, then runs GetOptionItems(optionNo), service agreements and attachments, but never calls GetOptionMaterialItems. The option's material collection therefore starts empty. I will add that call right after GetOptionItems, since material items belong to the same option and may depend on it being loaded. The other view model that shares this initialization sequence needs the same call. A test should open an estimate whose option has materials and check that they are present once initialization ends.

In the two save flows, after SaveEstimateLite and EstimateService.Save, the code sets IsEstimateApproved and SignatureExist to true. Those flows are probably not approvals, so the screen ends up claiming an approval and a signature that did not happen. In the first flow I will set IsEstimateApproved to false. In the second I will set IsEstimateDeclined to false. I will stop touching SignatureExist in both, so it keeps whatever value it already had. I need to check what SignatureExist and these flags drive in the UI bindings and in the code that handles the "UpdateEstimates" message, because the message is still sent. Tests should pin the flag values after each flow completes, and confirm that the real approval path still sets approval and signature.